The content test for level chunks checks each tile layer's image source and the shape of its tile grid by reading raw JSON fields. It says nothing about which collision layer a tile layer belongs to. The test should read each layer the way the game does and check that it is marked as the "solid" collision layer, so that a missing or wrong collision layer fails the test.

Today the loop over each chunk's TileLayers reads the JToken fields directly. It passes layer["ImageSource"] to AssertNames<TextureEnum> and splits (string)layer["TileData"] into rows, then checks the row count against NumRows and the column count of each row against NumColumns. That skips the actual deserialization path, and there is no check on the collision layer at all. I would rather go through the level editor's TileLayerData type via layer.ToObject<TileLayerData>(), which needs the DadQuest.src.leveleditor using. Then a field name that drifts from what the type expects fails here instead of silently reading null. Adding another raw-JToken lookup for the collision field would keep that gap open.

After deserializing, I wrap tiles.ImageSource back into a JToken so the existing AssertNames helper still works. I assert CollisionLayer equals "solid" and keep the row and column checks, now run on tiles.TileData.